The shop test gives the player 8500 coins, opens the main menu and taps start, but it never checks what coin count the screen actually prints. A coin counter could show a stale or default value, or two counters could disagree, and the test would still pass. The test should also confirm that every coin count visible on the screen after start equals the saved coins. Once the basic shop panel is open, exactly one count should be visible, and it should equal the saved total.

Today the test seeds 8500 coins through CoinManager.Add, goes to the main menu, taps btn_start and then btn_menu_shop. After that it checks prices, damage and the notice through the data classes and the Notice helper. Nothing reads the coin counters that the player sees. A regression where a counter isn't refreshed from the saved coins, or where a hidden counter is still drawn, would go unnoticed.

I want to read what is really printed, not what a TextMesh holds. So I take Host.ScreenText(), the printed screen dump, and match against it. I find every TextMesh whose parent is named "Coins" and project its world position with the MainMenuManager camera. Then I look for a text entry at those rounded screen coordinates with a numeric payload. A counter that exists but isn't shown produces no match and drops out. That is why the shop check can assert exactly one value, while after start I only assert that all shown counts are "8500". The regex format has to follow the dump's coordinate layout, `({x,4},{y,4}) Text  text "…"`, and use InvariantCulture so the number formatting doesn't depend on locale. The dump format is an assumption I should verify against Host.ScreenText's output.

Timing matters. After tapping start, the menu needs a frame before counters render, so I add Host.Wait(1) before the first check. The shop check runs after Panel<BasicSkillMenuManager>() has already waited for the panel to scale in. Assert.All over an empty array would pass vacuously. The shop assertion pins down an exact count, which covers that case there. The test name should also say that shown counts equal the saved coins.